The game's bonus effect code refers to the life bonus as MinusLine, but our bonus enum treats MinusLine as a separate bonus of its own. So anything keyed on the life bonus does not match it. MinusLine should mean the same bonus as Life.

Right now MinusLine sits in the bonus enum as its own member, between ManualCheck1 and Money, so it gets its own value that differs from Life. The enum already has a set of alias members near the end (Empty and Nothing equal None, Full equals Life, Chest and Crate equal Money), with a comment listing the game classes that use those other names. BonusFxObject evidently uses MinusLine for the life bonus. The cleanest fix fits that pattern: I drop MinusLine from the distinct members and add it as an alias, MinusLine = Life. I also add BonusFxObject to the comment. Special-casing the name wherever it is compared would be the other route, and it is worse.

Taking MinusLine out of the sequence moves every member after it, starting with Money, down by one value. I need to check whether any of these values are stored or compared as integers, for example in saved data or config tables. Because MinusLine now equals Life, converting a value back to a name may give either name, and a switch cannot have a case for both. A test should check that MinusLine == Life and that parsing "MinusLine" gives the life bonus.